Text from external sources, such as registry lookups, can contain control characters like line breaks or tabs. These break display and comparison of single-line values. GString parsing should optionally turn each control character into a space, without changing length or null handling.

Today, Parse(value, maxLength, nullable) sets DbValue, cuts m_Value to m_MaxLength and returns the result. Any control characters in the input pass through unchanged. Values from an external register probably carry embedded newlines or tabs. I don't want to change how the existing parse treats text, because every current caller relies on it. So I'll add an overload with an extra bReplaceControlCharacters parameter that defaults to false. It calls the existing Parse and then maps each char for which char.IsControl is true to a space, using Linq (hence the using). I still need to check that calls with three or fewer arguments keep binding to the original overload, so nothing changes silently.

The replacement swaps one character for one, so the length after Cut still respects maxLength. A null m_Value is skipped, which keeps null handling intact. DbValue is assigned before the replacement, which only rewrites m_Value. Tests should cover CR, LF and tab becoming spaces, with the flag off leaving text untouched, null input staying null, and the length staying at or under maxLength.